The multi-profile transition code reads the result of MemberAccountClient.Calculate through positional Item1/Item2 fields. That makes it hard to tell the plan from the account owner. It should use the tuple's named elements, Plan and Owner, like the cloud build path already does, so the intent is clear when reading it.

Inside the cancellable delegate, the transition path calls MemberAccountClient.Calculate and stores response.Item2 as owner. It then checks response.Item1 for Mode "transition", Stage "plan", non-null Transition.Sections, and a section count no smaller than profiles.Length. If any check fails, it throws the "update the companion program" error. Otherwise it passes response.Item1 to NativeModelAdapter.Construct. The cloud client already names these elements, declaring the result as (LpswPlan Plan, string Owner) and reading plan.Owner in BuildCore. So the names exist, and this file just isn't using them.

I'll switch every Item1 to Plan and Item2 to Owner. I won't destructure into locals or introduce a wrapper type, because a pure rename keeps the null-conditional chain and the comparison order exactly as they are. A test should still pin down three cases: fewer sections than profiles throws, a non-transition mode throws, and a valid plan produces the mesh with owner captured.